Several local variable names in the in-game HUD drawing code say the wrong thing, which makes the code hard to follow. The vector passed as the translation to the GUI scaling matrix is named as if it were a scale. The rectangles for the two race-map head icons have each other's names. The names should match what they hold, and behaviour must not change.

In the GUI drawing method, the code builds a scaling matrix with Matrix4x4.TRS. The first argument is the translation, but the local holding it is named `scale` while the real scale is the Vector3 built from Screen.width / lres_width and Screen.height / lres_height. Anyone reading it could think the scale is zero. Further down, the rect at x 576 using lRoadRunnerY, drawn with mRoadRunnerHead, is named `lCoyoteRect`. The rect at x 630 using lCoyoteY, drawn with mCoyoteHead, is named `lRoadRunnerRect`. Both draws are correct, but the names are swapped. That is a trap for whoever next adjusts one icon's position.

I'll rename the translation to `position` and swap the two rect names so each matches its texture and Y value. The coordinates, sizes and textures stay as they are. I'm not reshuffling the draws or factoring out a helper, since the goal is readability with no change in output. These are method locals, so nothing outside the method should break, and the change should compile cleanly. A test only needs to confirm that the HUD renders exactly as before: both heads keep their positions and the matrix scaling is unchanged.